On the table-service order screen, actions that add items or otherwise act on a tab under a waiter's name use whatever waiter identifier comes back from the page. They do not check that this is the waiter who actually passed the identification window. The page can end up recording items and permissions against a waiter who never identified. These actions should run only for the waiter who completed identification in the current session. When the submitted waiter does not match, or nobody has identified, the action should be refused with a clear "vendedor não autenticado" message.

Today the page stores the identified waiter's primary key only in `hiddenWinVendedorPrimaryKey`, through `SetValueCall`, once the user window validates them. Later handlers read `hiddenWinVendedorPrimaryKey.StatelessValue` and use it directly. One builds a `VendedorVO` with `SetPrimaryKey` before adding a product. Two others load the vendor with `EntityUtils.NewLoadedByPrimaryKey<VendedorVO>` and then resolve a `UsuarioVO` through `GourmetBusiness.GetUsuarioLogado`. A fourth does the same, but only when the hidden value is non-empty. None of them checks that the value matches what the server validated. A hidden field's value comes back from the client, so it can differ from the waiter who went through the window.

The fix needs a server-side record of who passed identification. The session fits, because it persists across the stateless callbacks these handlers use. I will add a constant key, `SessionVendedorAutenticado`, and write the vendor's primary key string to it in both places that finish identification, right before `SetValueCall` and `windowUsuario.Hide()`. Both paths must record it. If either is missed, a waiter who identified that way would be rejected on every action.

For reading the key back, I will add `GetVendedorAutenticadoKey`. It takes the hidden field's value, compares it with the session entry, and throws "Vendedor não autenticado." when the entry is missing or different. Otherwise it returns the key. I could instead drop the hidden field and read only the session. Comparing the two is better, because the hidden field still expresses which waiter this particular page believes is active. A mismatch means the page and the server disagree, and refusing is clearer than quietly switching to a different waiter. Each of the four call sites then swaps its raw hidden-field read for this helper. The surrounding logic stays as it is.

There are edge cases. In the branch that first tests `StringUtils.IsEmpty` on the hidden value, the empty case still skips loading a vendor, as it does now. Only a non-empty value goes through the check. An expired or fresh session leaves the entry null, so the user has to identify again, which is the intended outcome. The session is shared across tabs of the same login. If a second tab identifies a different waiter, the first tab's actions start failing with the same message. That is acceptable, but worth knowing. The helper throws a plain `Exception`. I still need to confirm that the handlers' existing error handling shows its message to the user and does not swallow it or show a generic failure.

Nothing else in the file needs to change. The comparison is a string comparison of `PrimaryKey.ToString()` on the write side against `StatelessValue.ToString()` on the read side. I need to confirm that both produce the same text for the same key. Otherwise every action would be rejected.

Tests should pin down the following. Identifying waiter A and then acting with the hidden value still A succeeds and records A. Identifying A while the request carries B fails with the message and records nothing. Acting without any identification in the session fails. Both identification paths enable later actions. The empty-hidden-value path in the last handler behaves as before.